After saving the Click Pass payment settings, the secret key held in memory is swapped for its encrypted form. Anything that uses the settings after a save then works with the wrong key, and saving a second time encrypts it again. Only the stored file should hold the encrypted key. The in-memory value should stay plain. The Payme Go settings have the same fault.

The save method writes the settings to ClickPassSettingsStorage.txt by serializing the Settings object with JsonConvert. To get the secret key encrypted in the file, it assigns StringCipher.EncryptString's result straight back to Settings.secret_key and never restores it. After that the live object holds ciphertext. RaisePropertyChanged("Settings") pushes that value to whatever is bound. Code that reads the key afterward gets the encrypted string, and a second save encrypts the ciphertext again.

I could serialize a copy of Settings or build a separate DTO for the file. That means cloning the type, and I'd rather not touch it here. Instead I'll keep the plain key in a local, put the encrypted value in only for the serialization call, and restore it right after. One catch: if Write throws, the restore line doesn't run, so a try/finally may be worth it. The PaymeGo save has the same pattern and needs the same fix. A test should save twice and assert that the in-memory key is still plain and that the file decrypts to it.